The SFtp wrapper's GetMyHashCode, LookupObject and Dispose are cluttered. They declare and null-initialize locals that are immediately overwritten, and they copy the hash code into a separate object key. Simplify them so the registry lookup and removal read directly, with behavior unchanged. Do this in step with the other wrapper classes.

Right now GetMyHashCode copies m_myHashCode into a local before returning it. LookupObject declares retval and key as null, sets retval to null again, and boxes hashCode into key. Only then does it index m_objects under m_lockObject. Dispose likewise declares a null key, assigns m_myHashCode to it, and passes it to m_objects.Remove. None of these intermediates does anything. Passing the int straight to the collection boxes it exactly as the explicit cast does, and the lookup still compares by value. I'm dropping the locals and indexing and removing with the int directly. I'm keeping retval only as an uninitialized local, because the read happens between Monitor.Enter and Exit.

Locking, the cancelCallbacks call and the order of operations stay exactly as they are. Behavior must not change: a lookup after Dispose still returns null, and Dispose on an unregistered code stays harmless. The same cleanup goes into the Mht, Upload, SocksProxy, Http, Socket and Ftp2 wrappers so they stay consistent. A test should register an object, check that LookupObject finds it by hash code, then dispose it and check that the lookup returns null.